The image control that shows whose turn it is has a misspelled name, currentPalyerImage. The typo spreads into code-behind for both Tom's and Jerry's turn handling. It makes the code harder to read and search. The control should be correctly named currentPlayerImage wherever it is used.

The _jerrysTurn setter stores the value and then uses Dispatcher.BeginInvoke to swap currentPalyerImage.Source between the jerry.jpg and tom.jpg pack URIs. It goes through the dispatcher because, as the comment says, the setter can be called from the timer thread. The _tomsTurn setter in the other code-behind does the same thing with the choice reversed. The only issue is the misspelled identifier. The behaviour, the dispatcher call and the image URIs all stay as they are.

The name probably comes from an x:Name in the XAML. Renaming only the C# references would break the build, so the XAML declarations have to be renamed too. I also need to search the project for any other currentPalyerImage uses, such as bindings or styles that reference it by name. No test is really needed beyond a successful build and a quick check that the turn image still switches between Tom and Jerry.